When a DBIX session is opened with a path name that doesn't exist on the chosen submodel, the app carries on with no valid path and can fail later. An unknown path name should be rejected the same way an unknown submodel name already is, by exiting DBIX cleanly.

Right now the entry check only looks up the submodel in DbixApplication.Instance.SkuDraft.Submodels by actualModelName and calls OnDBIXExit when it isn't found. this.dbixPath is never checked, so a bad path name gets through. Further on, the method that resolves the path does targetSubmodel.Paths.Find on the path name and keeps going to clone from the SKU definition even when Find returns null. That probably surfaces later as a null dereference instead of a controlled exit.

I'll extend the existing submodel guard so that a non-empty dbixPath with no matching entry in submodelEditDraft.Paths also triggers OnDBIXExit. An empty or null dbixPath stays allowed, since that seems to mean "no specific path". As a second line of defence, the resolver returns null when the Find fails. Its callers still need a look to confirm they handle a null result. Tests should cover an unknown path exiting, an empty path passing, and a valid path resolving.